View models across the components each declare their own specific extended-command kinds (Node, ExtendOnly, Double, DeleteViewModel, Layout, Remove and so on). The declarations are inconsistent from class to class. Every view model, including the element history entry row, should declare the same generic command setting so command support is uniform.

SystemContextElementHistoryEntryModel uses the two-argument form of ViewModelCommandSettings. It passes Node first and ExtendOnly combined with Double second. Its sibling SystemContextDiagramHistoryEntryModel carries the identical declaration, and the other view models each pick a single kind. I am not trying to reason about which specific kind each class really needs. I am moving the whole set onto SupportedExtendedViewModelCommandKind.Generic, so both history entry models get the same treatment.

I keep the two-argument shape and write Generic | Generic for the second argument. That way the same constructor overload is used and the attribute's arity doesn't change. Generic OR'd with itself is just Generic, so the redundancy is harmless. Other files still need a look to make sure nothing branches on Node, ExtendOnly or Double for these history rows. A test should enumerate every class carrying ViewModelAttribute and check that its ViewModelCommandSettings resolves to Generic only. It should cover both the one-argument and two-argument forms.